The AnalysisType enum carries alias members (FractionationBox, LevitationSlope, FluorescenceProfile, FluorescencePlotAnalysis) that share values with the real ones. Every analysis should have exactly one member, while saved results that use the old names still open correctly.

Today FeatureToAnalysisMatrix lists Feature1's analyses as FractionationBox, LevitationSlope and Profile. The first two are aliases with the same values as Fractionation and Levitation. Because enum members share values, the project needs AnalysisTypeJsonConverter to walk the fields and write the first declared member's string, so stored text stays "Profile" rather than an alias. I want each analysis to have one member. Old names become FormerNames attributes that FormerNamesEnumConverter presumably still accepts on read. Once the alias members are gone, the references here no longer compile, so the matrix has to name Fractionation and Levitation directly. The underlying values are the same, so which analyses Feature1 covers does not change.

The same rename reaches other places. The menu checks in the view model, ProfileAnalysisResult's comparison against FluorescenceProfile, and the tests that used the alias names all need updating. Any other uses of the old names across the project still need a look. A test should check three things. Each of Fractionation, Levitation and Profile is enabled for Feature1 and not for an empty licence. A result saved as "FractionationBox" or "FluorescenceProfile" reads back as the canonical member. Writing still produces "Profile".